The silenceremove audio filter marks its options with the wrong filter flag. Every option (start_periods, start_duration, start_threshold, the stop_* options, detection, window) and the filter's shared flag constant pair the audio-parameter flag with the generic Filtering flag, not the flag that marks a filter-graph parameter. Code that reads these flags to decide which options count as settable filter parameters can therefore misclassify silenceremove. I want its option metadata to describe the options as ffmpeg does, audio filter parameters, consistent with the other audio and video filters being brought into line.

Right now silenceremove sets ConstFlags1 to AvOptionFlags.Filtering combined with AvOptionFlags.AudioParam. Each of the twelve option definitions in its options array also spells out that same pair inline rather than reusing the constant. That covers start_periods, start_duration, start_threshold, start_silence, start_mode, the four matching stop_* options, stop_mode, detection and window. Each carries Filtering | AudioParam.

The enum has both a Filtering member and a FilteringParam member, so they are probably different bits. FilteringParam is the one that matches what ffmpeg attaches to filter options. Whatever consumes AvOptionFlags to recognise filter parameters probably tests for FilteringParam. I haven't traced every consumer, so that still needs a look. Either way, the metadata should state what these options are: audio parameters of a filter. The same swap from Filtering to FilteringParam is being made in lowshelf, biquad, bass, showspectrumpic, zoompan, vibrance and several other video filters, so silenceremove should match them.

The fix is to replace Filtering with FilteringParam in ConstFlags1 and in all twelve option definitions. I could instead make every option reference ConstFlags1, which would remove the repetition and stop these values drifting apart. I'm keeping the inline form to keep this change narrow and consistent with how the file is written today. Swapping the flag is the substance, and a structural refactor can follow separately. Whatever form I keep, the constant and the twelve inline values must end up identical, because a half-converted file would be worse than the current state.

Some related filters handled alongside this one, such as asetpts, asetnsamples, asettb and asetrate, get a different treatment. They move toward Audio | Filtering, not FilteringParam. That is a separate judgement per filter. I am not copying it here, because silenceremove's options are ordinary filter parameters. Nothing else in the file needs to move. Names, descriptions, defaults, the enum types for start_mode, stop_mode and detection, and the bounds on the duration options all stay exactly as they are. The detection default of 1 and the window default of 0.02 are unchanged.

One thing to check afterwards is whether anything serializes or compares these flag values. The class is marked Serializable, so stored instances or snapshot data may embed the old bit pattern. Any expected-output fixtures for filter option listings will probably need updating for silenceremove along with the other filters.

A test should load the silenceremove definition and assert two things for every option. The flags should equal FilteringParam | AudioParam exactly, and no option should still carry the Filtering bit. It should also check that ConstFlags1 equals the same value, so the constant and the inline flags cannot diverge. A broader test across all audio filters could assert that any option marked AudioParam also carries FilteringParam. That would catch the next filter missed in this sweep, though filters deliberately using other combinations would need an explicit exemption.